In the dungeon look helper, the local holding the first `MeshRenderer` that has a material is named `mesh`. That reads as a Mesh asset and not as a renderer, which misleads anyone maintaining the tinting code. It should carry a name that says what it holds. Behaviour stays the same.

The method in `DungeonLooks` takes the prefab's template from `Structures.Template(prefab)` and searches its children, inactive ones included, for `MeshRenderer` components. It keeps the first one whose `sharedMaterial` is not null and stores it in a variable called `mesh`. Then it either returns that renderer's shared material untouched, or builds a tinted copy named after it with " (dungeon)" appended. Unity has a real `Mesh` type, and `MeshRenderer` sits next to `MeshFilter.sharedMesh`, so `mesh.sharedMaterial` looks like a mistake to a reader even though it compiles.

I'm renaming the local to `renderer`. It matches the component type and reads naturally wherever it is used: the null check, the untinted return, the `new Material(...)` copy and the name string. I'm not choosing something longer like `meshRenderer` because the method is short. The null-template and no-material paths still return null, so nothing else needs to change and there is no new behaviour for a test to pin down.